Hall segments have no working doors. The `sides` save fields already record "2:2:2:2:0", but nothing acts on them, so air moves freely through every hall. The tutorial tells the player to "open the left door so that oxygen can flow to the habitat", and there is no way to do that. Each hall's doors (a straight hall's two ends, a junction's four sides) should start shut and block the oxygen. When a hall is selected, the player should be able to open or shut each door with HUD buttons labelled by screen direction. The door state should also survive a save and load.

Right now bld_hall counts itself in UnitManager.numHall, holds oxygen, and restores `sides`, `oxygen` and the unit type in SetSave. The `sides` array ({2,2,2,2}) is stored and read back, but nothing uses it. No object stands in the air's path, so the tutorial's instruction to open a door has nothing behind it. The prefabs are getting "HallCap" triggers, which the air blocks stop at, and the halls get these caps as doors. So the hall needs a reference to each side's cap, and its active state needs to follow `sides`.

I'll add a `doors` array of four GameObjects, indexed 0 +z, 1 +x, 2 -z, 3 -x in the hall's local frame. A side with no cap stays null. A ShowDoors helper sets each door active when its side is 2 (shut) and inactive when it is 0 (open). It runs in Start, and again at the end of SetSave, because SetSave can change `sides` after Start. Toggling the GameObject is simpler than adding a separate "door open" flag that the oxygen code would have to check. A shut cap stops air because the HallCap trigger is there, and an open one is just gone.

Next comes the HUD side. OpenDoor(side) flips the side between 2 and 0 and refreshes, and only when a door exists there. GetDoor returns the state, or -1 when there is no door, so the GUI can skip that side. DoorName gives the label. A hall is rotated (the test helper puts yaw 270 for along-x), so the local index doesn't match screen direction. Instead I take the offset from the hall's world position to the door's and call it Right/Left when |x| dominates, else Up/Down. That assumes the camera shows north up. If the camera rotates (a Rotate button is being added), the labels may drift, and that still needs a look. GUIHandlerMars draws one button per existing door, for example "Open Left" or "Shut Left".

Edge cases: DoorName dereferences `doors[side]`, so callers must check GetDoor first, which the GUI does. Sides that are null keep their saved value untouched. Tests should check the following. A fresh hall's caps are active. OpenDoor deactivates the matching cap and a second call reactivates it. A loaded "0:2:2:2:0" save shows side 0 open. DoorName follows the hall's rotation. With a door shut, oxygen should not reach the next building, and it should once the door is opened.